When a mission ends and the player goes back to town, the mission's screens stay up. The revive prompt, the reward window and the waiting spinner can all outlive the scene that opened them. Giving up a beaten mission should land the player in town with only the town HUD showing. A scene change can also be asked for from inside the scene's own frame, for example by a trap or a trigger. That change should not tear the scene down while it is still running. The player object should also not be handed to a scene that already has it.

Right now World.Update calls currentScene.Update() directly. ChangeScene(sceneNo, lineNo) builds the new scene, swaps currentScene, uninitializes the old scene, adds realLocalPlayer as a preparing object and initializes the new scene. Nothing about the UI is touched. Any popup or window the old scene opened (ReliveWindow, MissionRewardWindow, a running WaitingWindow) survives into the next scene. The rollback stack survives too, so going back could reopen mission windows in town. The HUDs are the scenes' own, and each scene probably hides its HUD as it is left. So the leftovers are the Popup and Window groups and the waiting spinner.

I'll add a helper called from ChangeScene just before the swap. It clears the rollback and shuts down the Popup and Window groups, kept windows included. If the WaitingWindow is live, it stops all its waits and hides it. I'd rather do this centrally than make each scene's Uninitialize close its own windows. Windows are opened from many places, like the relive prompt and the reward, and a scene can't reliably know everything it caused to be shown. One central sweep at the scene boundary covers them all. It runs after the config check, so a bad scene number leaves the current screens alone.

The second problem is reentrancy. Giving up from the relive window, or a trap or trigger, can call ChangeScene while currentScene.Update() is on the stack. Uninitializing that scene mid-frame means the rest of its Update runs against torn-down state. I'll set a sceneUpdating flag around the scene update, using try/finally so an exception can't leave it stuck. While the flag is set, ChangeScene only records pendingSceneNo and pendingLineNo. After the update, World.Update clears the pending scene and then calls ChangeScene with the stored values. Clearing first means a change requested during that call isn't lost or looped on. If two changes are requested in one frame, the last one wins, which seems right. A pendingSceneNo of -1 means nothing is pending.

There is also a guard on the player handoff. If the new scene already reports realLocalPlayer through GetRealLocalPlayer(), probably because the old scene passed it along through OnPrevSceneHasPrepareingObjs, adding it again would queue it twice. So it is only added when the scene doesn't already have it.

On the test side, two test classes each define their own private Shown<T>() helper. That moves into Screens so the new mission tests can share it. The tests should pin down the following. Entering the boss mission, getting beaten and pressing GiveUp leads to town at stage GAME. After that, ReliveWindow, MissionRewardWindow, WaitingWindow and UnsafeHUDWindow are not shown, and SafeHUDWindow is. A second mission entered afterwards still works: BuyLife revives the active servant at full hp and closes the prompt. The online case should show the failure reward before returning.